When the self-hosted Web API server runs under Mono, it stops answering requests within a couple of minutes of starting. Clients such as the biofoslive endpoints then get no response. The server needs to keep serving requests indefinitely on Mono.

WebConfiguration builds an HttpSelfHostConfiguration from BaseURI and maps both biofoslive routes to the Test controller. It leaves MaxConcurrentRequests at the default, which scales as 100 per processor. Under Mono, each outstanding receive that the self-host posts ties up a thread-pool thread while it waits. With that many receives pending, the pool runs dry, no thread is left to process a completed request, and the server goes silent. Rather than enlarging the thread pool or adding Mono-specific branching, I'll cap MaxConcurrentRequests at a small fixed number, 4, set directly in the constructor's initializer. This light endpoint doesn't need more parallelism, and the cap bounds how many pool threads sit in receives.

The cap also applies on .NET, where it only limits concurrency, which is acceptable here. Callers beyond four at once will queue rather than fail. I'll add a comment explaining why the value is low, so nobody "fixes" it back. A useful check is to run under Mono for well over two minutes under steady polling and confirm that responses keep arriving. A second check is that the configuration reports MaxConcurrentRequests of 4.